The method that pages through the API in sequence windows returns before all of its background window requests have finished. Callers then get a partial or empty result, because later windows add to varclsReturnFunc after the method has already returned. The method should return only after every window it queued has completed, so the result it hands back is complete.

Right now each window is started with funcGetApiListItemAsync(varclsSeqItem, 1) and a ContinueWith is attached, but the resulting task is thrown away. The trailing ConfigureAwait(false) does nothing because nothing awaits it. The continuation merges into varclsReturnFunc under varObjLock and moves varLastSeqHeadNum: it raises it to a larger LastSeq, or sets it to zero or below to stop the loop. The while loop checks that head without synchronization and gives no guarantee that queued windows have finished. So once the head drops to zero or below, the method can leave the try block while continuations are still writing to the result. I will collect every continuation task in a list and call await Task.WhenAll on it after the loop, inside the existing try, so faults probably reach the existing catch.

The head is an Int64 that continuations write from pool threads, and the loop condition reads it outside the lock. So I will read it with Interlocked.Read and write it with Interlocked.Exchange. The writes already happen inside the lock. The loop may still queue one extra round after the stop signal, and that is acceptable, since those windows are now awaited as well. A test should use a fake that delays some windows. It should check that every window's items are in the result when the method returns, and that the loop ends once a window reports a non-positive LastSeq.